Some lookup calls in the common organization and employee services fail to give the data layer what it expects. The city list and employee role queries are logged by the data layer under a unique-flag key, but callers from the UI often don't send one, so execution logging breaks or comes out unusable. The multi-brand dealer query also reads a warehouse-display option that most callers never set. These services should fill in sensible defaults when the caller leaves them out: a fresh unique identifier for logging, and warehouse nodes hidden unless the UI explicitly asks for them.

Today GetCityInfo hands the caller's dictionary straight to DOrganizationMgr.GetCityList, and GetEmployeeRole hands it straight to DEmployeeMgr.GetEmpRoleList. Both data-layer methods probably substitute a #UNIQUE_FLAG# placeholder when they write the execution log, so a caller that omits the key leaves the placeholder unfilled. GetMutiBrandDealerInfo passes its object dictionary to QueryDealerInfo, which reads SHOW_WAREHOUSE. How it behaves when the key is missing needs a check, but the intent is that warehouse nodes appear only when the UI asks for them.

Rather than copy the same "if missing, add a GUID" check into each method, I'll put one small helper, ServiceHelper.WithUniqueFlag, next to ToStringDict. It keys off StaticConstant.UNIQUE_FLAG and fills the value with StringHelper.GetGUID(). It adds the key only when it is absent, so a flag the UI supplies is kept and its log entries still correlate. It changes the caller's dictionary in place and returns that same instance, which matches how the data-layer calls already treat the dictionary, so I don't build a copy. The warehouse default belongs to one method only, so I'll set SHOW_WAREHOUSE to false inline and add a short comment. GetSinAreaInfo and the other pass-through methods stay as they are. Whether they also need the flag is worth checking separately.

One edge case is a read-only dictionary passed by a caller, which would throw on the assignment. I expect callers to build these with DictionaryNew or plain Dictionary, but that is worth a look. Tests should cover three things. GetCityInfo and GetEmployeeRole should add a non-empty GUID under the unique-flag key when it is missing. A flag the caller already supplied should come through unchanged. GetMutiBrandDealerInfo should set SHOW_WAREHOUSE to false only when the key is missing and never overwrite an explicit true.